When an instruction is deleted, the server writes its INSTRUCTIONSTATE from a server-side state definition instead of the shared business-object one. The stored code should be the shared "Deleted" value, so that the server and other consumers read the same meaning for the state.

Right now this request opens a transaction and builds the parameters for a child UpdateInstructionRequest. It sets INSTRUCTIONSTATE to (int) InstructionState.removed, where InstructionState resolves to whatever type of that name is in scope here. That is probably a separate server-side enum, not TalbeVia.BusinessObjects.InstructionState. The shared enum is still gaining codes, such as InProgressEditing = 9, so two parallel definitions can drift apart. The integer written to the database might then not be the one the business objects treat as deleted. I want a single source of truth.

I plan to add a using alias that binds InstructionState to TalbeVia.BusinessObjects.InstructionState and to use its Deleted member. The alias is better than scattering fully qualified names, because it also settles any clash with another InstructionState in the imported namespaces. Every call site then stays short. The bulk-delete request and the query that filters on the in-work state need the same alias, with InProgress renamed to InWork there. The transaction handling and the child-request execution stay as they are. A test should delete an instruction and check that the stored INSTRUCTIONSTATE equals (int) BusinessObjects.InstructionState.Deleted.